When a rotator window closes, it stays subscribed to its device's data, connection-error, upgrade and configuration events, even though the device lives on after the window. Any open rotator dials can also be left behind. Closing a window should fully detach it, so a dead window no longer reacts to device traffic.

Right now the closing handler removes the window from ActiveForms once e.Cancel is false, and that is all it does. CurrentDevice outlives the window. It still holds delegates to Device_OnDataReceived, Device_OnConnectionError, Device_OnUpgrade and Device_OnConfigurationUpdate. Those delegates keep the window alive and keep running its handlers on a UI that is closed. I'll wrap the ActiveForms.Remove call in a block and unsubscribe all four handlers there. That way nothing is detached when the close gets cancelled. I'm doing this in the close path rather than in a finalizer or through weak events because it is simple and deterministic. I still need to check that the subscriptions are made exactly once, probably in the constructor or setup. If they are made more than once, a single unsubscribe would leave copies behind.

In the branch where ShowOnly is not null, the window calls Secondary.RefreshTabs(). After that I'll close every item.Page.RotatorDial in rotatorTabs.Items, using the null-conditional operator because pages may have no dial. A test should close a window and then raise each device event, and confirm the window's handlers no longer run. It should also confirm that a cancelled close keeps them attached.